The box tests need to go further. The turntable test stops while the turntable is still open and never checks that it closes once the spin has run. The fish-star test looks fish up through a `FishDataModule` lookup helper that is being dropped, so it has to find its fish some other way.

In the turntable test, the checks end while `turntableView` is still active and the spin button is hidden. Nothing confirms that the turntable closes by itself after the spin. I'll advance the game by `GameConfigs.TurntableSpinTime` plus a small margin and then assert that `turntableView` is inactive. The margin keeps the check from depending on where exactly the timer boundary falls. If the view stays open, the test fails, which is the behaviour I want to pin down.

The fish-star test calls `fish.GetDataByID(id)` for ids 1 and 5. `GetDataByID` is being removed from `FishDataModule`, so this call has to change. The other tests are moving to index `listData` directly, and I'll do the same with `listData[id - 1]`. That assumes the list is ordered by ID starting at 1, which is probably true of the fish data but worth a look. I could also match on `Data.ID` the way the console program does, but indexing keeps this test consistent with `GameTests`.